Across the `_Search` model classes, the comments on `#if REPEAT` blocks say the code is "built in" a `*_Search.2.cs` companion file, but those companions now use a `.Criteria.cs` name. The comments should name the correct file, so readers can find where the repeated members really live.

Each partial `_Search` class has `#if REPEAT` blocks, for example around `Search()` and the `EntryID_1`/`StockSharesFK_1` properties in `StockSharesRegistrar_Search`. These blocks are probably not compiled, because `REPEAT` is likely undefined. Their trailing comment is the only pointer to where the live copy of those members is built. That pointer still says `StockSharesRegistrar_Search.2.cs`, while the companion is now `StockSharesRegistrar_Search.Criteria.cs`, so the comment sends readers to the wrong file.

I only change the comment text, and the same way in every model file. I leave the preprocessor symbol and the guarded code alone, because renaming `REPEAT` or deleting the dead blocks would be a bigger change. The `.2.cs` to `.Criteria.cs` naming should match across all the classes, so each comment keeps its own class prefix. Nothing about compilation changes. What still needs checking is that every referenced `.Criteria.cs` file actually exists and that no stale `.2.cs` reference is left, which a project-wide search can confirm.